Ice (HanBing) sprites spawn under the YouLi sprites' parent container instead of their own. That mixes the two kinds together in the scene hierarchy. Anything that counts or manages sprites by container then sees HanBing sprites in the wrong place. Each HanBing sprite should end up under the HanBing container.

In PublicFunction's spawn switch, the HanBingSprite case loads the HanBing prefab correctly. It then passes PublicObj.g_G_YouLiSpriteClone to myHelp.CloneAndSetParent as the parent, which looks like a copy-paste slip from the YouLi case. The sprite is still added to GlobeDate.g_HanBingSpriteList, so list-based logic works. The hierarchy is wrong, though: g_G_HanBingSpriteClone stays empty, and the YouLi container holds a foreign child. The fix is to pass g_G_HanBingSpriteClone as the parent. Nothing else in that case needs to move.

A test should place one ice sprite and assert that PublicObj.g_G_HanBingSpriteClone.transform.childCount is 1. It should also check that YouLi sprites spawned afterwards don't pick up extra siblings. The other cases in the switch probably deserve a quick look for the same parent mismatch. The quaternion passed here, new Quaternion(0, 0, 0, 0), isn't a valid rotation. It is unrelated to this fix, so I'm leaving it alone.